Tapping a one-tap source slot (a drink or side-food dispenser, for example) does nothing useful today: the handler just throws a not-implemented error (issue 7). A tap should fill every free cell of that slot's unlocked positions with a fresh item of the food the slot produces. Some slots should also be able to hand out items that are already prepared. Until this works, those machines can't supply food and the level can't be played through.

Right now both OnTap and CreateTheItemInSuitableCell throw NotImplementedException, so every tap raises an exception. The cell already has a SlotUpgrader parent with a CellList, but it has no idea which food it makes. So I'm giving it a serialized createdFoodType. In Start I'll ask GamePlayController to set up a pool for that type, so spawning later comes from the pool. OnTap becomes a call to CreateTheItemInSuitableCell(false). The method stays protected and takes the isPrepared flag, so subclasses can reuse it and mark their items as prepared through PreparedItem.SetItemAsPrepared.

In the loop I skip two kinds of cells. Cells of locked slots are inactive, so isActiveAndEnabled filters them out; that matches how upgrades open slots by activating cells. Cells that already hold a DragAndDropItem under their RootTransform are skipped too, so a tap never stacks items. Each new item goes through cell.ArrangeTransformSettings, the same placement path drops use, instead of me setting the parent by hand. The PreparedItem lookup is null-checked because not every food type carries one. I return the list of created items so callers can act on them.

Tests should check three things: a tap fills only the open, empty cells; occupied and locked cells stay untouched; and the spawned items carry createdFoodType. They should also confirm no exception appears in the log.